The file-watching setup in this utility splits the watched path into a directory and a file name using a local variable called `num`. That name says nothing about what the value is. Rename it so a reader can see it holds the separator's index, and keep the behavior exactly as it is.

When the watcher is created, the code takes `_fullPath` and finds the last `Path.DirectorySeparatorChar` with `LastIndexOf`. It stores that position in `num`. Everything before it becomes the watcher's `Path`, and everything after it becomes the `Filter`. The comment above this already warns that when there is no separator the index is -1, and `Substring(0, -1)` throws. With a name like `num`, that comment has to do all the explaining.

I'm renaming the local to `separatorIndex` and updating the comment to use the same name. I'm not changing the logic. Handling the missing-separator case, or switching to `Path.GetDirectoryName`/`Path.GetFileName`, would change behavior, and this task is only about clarity. The variable is local to this block, so nothing else needs to change. If a test exists, it should still confirm that a path like dir/file gives `Path` as dir and `Filter` as file, and that the watcher does the same thing as before.